When the user answers Yes to the region-change prompt during playback, the replay flag is set, but the playback pane stays open and the region change never proceeds. Also, the player's domain, BDAV playlist start, CPRM error and error events are not handled on this pane, so they are lost. Both gaps should be fixed.

Today the Yes branch only sets m_bReplay to true and nothing else happens. From the pane's own flow, the region change is probably opened from the pane's Destroy path, so the pane has to be torn down for it to start. The cleanest way is to ask D3DApp.theApp.ShowPreviousPane(UIParent) to leave the pane, which then runs Destroy. I prefer this over opening the region dialog directly from here, because that would duplicate the logic and run it while playback is still alive. I still need to check that Destroy reads m_bReplay and that the No branch stays as it is.

Separately, in the initialisation next to InitBookMark, I hook axTexturePlayer's event_domain, event_BDAV_PlayListStart, event_CPRMError and event_SellarelError to handlers on this pane. The SellarelError event goes to a handler named axTexturePlayer_event_RavisentError; that naming is unclear to me. The handler bodies live elsewhere. A test should pin down two things: answering Yes leaves the pane and opens the region change, and these player events reach their handlers.